On the annuity's policy details, the guaranteed annuity period is kept in months but shows as a raw month count and must be typed as one. Users should read and type it in years.months, like other term fields such as PremiumTerm. That way a range error like "0 to 20 years" reads in the same units as the value entered.

Today IsTerm treats a property as a term only if it is a DataItem<int> whose name contains "Term". That catches Term, PremiumTerm, GuaranteedTerm and MaximumCommissionTermMonth. GuaranteedAnnuityPeriod is also a whole number of months, but its name lacks "Term", so the screen never converts it to or from years.months. My fix is to add that one property by its exact name to the IsTerm check and update the doc comment to match. I'm not matching on "Period", because a broader test could pull in other integer "Period" items that aren't month counts.

A test should type "30" and expect the range error to come back in years. It should type "10", see it shown back as "10.00", and find 120 months stored on RecurringClaim.GuaranteedAnnuityPeriod. The instalment-driven quote should still work. In the same work, the policy details' UpdateData copies the typed instalment into CapturedValues.BenefitInstallment, because the rules probably quote from that captured value.